Several methods in this file carry redundant temporary variables that add noise without adding meaning. Examples are a local that shadows a field and is assigned in a chained statement, an array clone stored in a variable only so it can be returned, and loop variables copied into a second name before use. I want these cleaned up so the code reads directly and plainly. The behaviour must stay exactly the same: the same values are computed, the same files are matched, and the same clones are returned.

Right now the constructor declares a local `delta_current_year_sec` and assigns it together with `this.delta_current_year_sec` in one chained statement. The next line reads `delta_current_year_sec` to compute `delta_rad`, and inside the constructor that bare name means the local. `Initial_signal_in_add_band_set_clone` clones the array into `addition_broad_band` and then returns it. In the six-digit-name loop, `current_file` is copied into `current_file_name`. In the date-matching loop, `file` is copied into `current_file`. None of these copies changes a value. They only make the reader stop and ask whether the second name matters.

The fix is to drop each extra name. In the constructor I keep only the field assignment. Once the local is gone, `delta_current_year_sec` in the `delta_rad` line resolves to the field. The field holds the same value, so the result does not change. The one thing I have to confirm is that nothing later in the constructor relied on the local being separate from the field, for example by reassigning one of them. The clone method can return the cast clone directly. In the date loop I rename the iteration variable itself to `current_file`, and the body stays as it is. I also have to make sure that name does not clash with any `current_file` in an enclosing scope, since C# forbids that kind of shadowing. If there were a clash, the compiler would catch it.

Other files get the same treatment: a `List<int>` is pre-sized and then immediately replaced, and `Log_clone` is copied into a local before a loop. Tests should confirm that `delta_rad` and the field value are unchanged for a given beam number, that the clone method still returns an independent copy, and that file lists still match in both the new and the old naming formats.